Reaching any manager singleton in the game code takes the long form BaseSingletonManager<UIManager>.Instance, BaseSingletonManager<EncounterManager>.Instance and so on. This makes simple lines such as the away-mission officer lookup or the star-map backdrop coroutine call hard to read and tedious to write, and the noise hides the logic. I want every call site, starting with the away-mission display and continuing through the rest of the UI and game-state code, to reach a manager through its own type name. Behaviour must not change: each call must still return the same single instance it returns today.

Right now the away-mission display goes through the generic base for every manager access. It uses BaseSingletonManager<EncounterManager>.Instance to set redshirt names, to look up the AwayMissionOfficer for its portrait, health hearts and bridge officer index, and to check whether the officer is null in UpdateUI. It uses BaseSingletonManager<UIManager>.Instance to reach StarMap for the planet backdrop coroutine and Bridge for the officer locators. Some lines repeat the long form twice, such as the StartCoroutine call and the officer locator index, and that makes them hard to scan.

The managers probably derive from BaseSingletonManager of their own type, so the static Instance belongs to the base. C# lets a static member of a base class be reached through the derived type name, so UIManager.Instance should resolve to the same property and return the same object. That makes the shorter form purely a change at the call sites. I prefer it to adding a cached field in each component, because a cached field could hold a stale reference if a manager is recreated between scenes. I also prefer it to a using alias, which would have to be repeated in every file and would not make the call sites any clearer. I still need to check that no manager declares its own Instance member. One that does would hide the base member, so the short form would bind to something else.

The same swap applies well beyond this file. Other UI panels, the star-map planet buttons and the game state machine entry and exit handlers all reach UIManager, EncounterManager, PlayerManager and GameManager through the long form. I want the whole project converted at once so the code does not end up with two styles. After the change, a search for BaseSingletonManager< should turn up only class declarations.

No logic changes, so the main check is that the project still compiles. In play, I want a quick confirmation that the away-mission flow works as before. The officer portrait and hearts should follow Health, the redshirt images should enable according to SetRedShirtName, and the backdrop toggle should run on StarMap. If a test exists, it should confirm that X.Instance and BaseSingletonManager<X>.Instance are the same reference for each manager.